When a backup run through the console fails before the task even starts, for example because the named task does not exist, the user gets the generic "Task was not completed successfully" message. The real error, such as the task not being found, should be shown instead.

The backup result object takes a backup status and possibly an exception `e`. Whenever `IsStatusOk` is false, its constructor replaces `Exception` with a generic "Task was not completed successfully! Turn logs on for more information." message. That message fits a run that starts and then fails partway, as the Deflate64 case does. But it also hides an earlier, more specific error. If the task name is unknown, the status is probably not OK, so the useful message gets thrown away. The fix is to apply the generic exception only when no exception was passed in, that is, when `!IsStatusOk && e == null`. Otherwise the supplied one stays.

In the existing console test I add a second run with `/TASK Nope` and the same key. It should exit with 1 and print "Error: the specified task Nope could not be found." This pins down that the specific message gets through. The earlier assertion, that the Deflate64 run still shows the generic text, stays as it is.